When a method is handed over as a callback, calls fail whenever the caller passes a different number of arguments than the method declares. A button passes itself to a handler that takes nothing, for example. Such callbacks should just run. They should take the arguments they declare and get null for any the call leaves out.

Right now CallableDelegate wraps a Delegate by passing the call's argument array straight to DynamicInvoke. DynamicInvoke requires the count to match the method's parameters exactly. A parameterless ReturnCallback run by UIWindowWithBar gets an array holding the clicked button. A UISliderBar snap callback gets the bar. Both calls throw on the mismatch. Adapting each call site, or adding more typed callable wrappers like event1oht and dataBackF, would not scale. So I am fixing this once in the Delegate constructor.

I read the target's parameter count from p_target.Method.GetParameters(). Then I build an array of exactly that length and copy in as many of the call's arguments as fit. Extra arguments get dropped, and missing ones stay null. A null args array becomes an array of nulls. A null passed to a value-type parameter will probably still fail, and I accept that. Tests should cover three cases: a zero-parameter delegate called with one argument, a two-parameter delegate called with one, and a call with null args.